Two problems affect saving concerted recipes. When a detail row fails to insert, the error is only logged and the save carries on. The caller can then get a success result with rows missing, and the transaction still commits. Separately, the department links written in the other save path leave the hjalririaid_chr column unset, so those links are not tied to their owner the way other rows are. A failed detail insert should roll back and report failure, and the links should record the ID.

In the first save method, the header insert's result goes into l. Only when l is 1 are the department links and detail rows written, and each later insert overwrites l. The catch around the detail insert logs the exception through clsLogText and nothing else. The loop keeps going, the next statement resets l, and the method can return 1 after losing a row, with the COM+ context still voting to commit. I plan to make that catch dispose objHRPSvc, call ContextUtil.SetAbort, and return -1. That matches the -1 convention the code already uses before each execute, and the abort undoes the header and any rows already written. I am not adding an l check after every statement. The catch is where the lost row is actually known about, and the exception path is the problem. I will update the comment above the block so it mentions the early abort.

In the second method, the insert into T_AID_CONCERTRECIPEDEPT writes only RECIPEID_CHR and DEPTID_CHR. The surrounding update statements filter on hjalririaid_chr and RECIPEID_CHR, so links without that value probably cannot be found or cleaned up per owner. I will add the column and a third parameter set from p_strHjalririaID, and raise the CreateDatabaseParameter count to 3. Blank DEPTID_CHR rows are still skipped.

Tests should check three things. A forced detail-insert failure returns -1 and leaves no header or detail rows. A normal save still returns 1. Links saved through the second path carry the expected hjalririaid_chr.